When a spreadsheet cell is empty while rows are converted into a DataTable, the fill-in value is always an empty string. Numeric columns should get 0 instead, and the choice should agree with the column type taken from the first data row.

In the else branch that handles a missing cell, the code decides between 0 and "" by looking at values[r, i]. That branch is only reached when the cell at row r is empty, so the type check never succeeds, the type stays System.String, and every gap becomes "". The old comment in the String branch even says this. For a column whose type was set as Double or Int32/Int64, writing "" into nRow probably fails or at least gives the wrong value.

Elsewhere the column type is probably decided from the first data row, which is row 2, since row 1 holds the headers used as column names. So I check values[2, i] instead, and I reword the comment to say why. If row 2 is itself empty, type stays String. That seems to match a string-typed column, but I still need to check how the columns are built to be sure. A test should hold a numeric column with an empty cell in a later row and expect 0. It should also check that a string column still gets "".